Localizer exposes a one-line wrapper named aay that only forwards to Translate. Callers such as the note parsing and formatting code and the RPN codec call aay, so it is unclear from the call site that the text is being translated. Everyone should call the clearly named translation method instead, and the redundant wrapper should go away. Behaviour must not change.

The wrapper aay in Localizer does nothing except return Translate(text). In NoteConverter it is called in four places. Two of them build the InvalidOperationException message when a note can't be parsed: once when a note letter has no octave, and once when TryParseNote fails. The other two deal with the placeholder string from ResourceStrings.byg(-1339224768). One compares the previous text against it, case-insensitively, to choose a basis of -1. The other returns it when the computed basis is below 0. RpnCodec also uses aay for its FormatException message. I plan to point every one of these calls straight at Translate and then delete aay. Keeping aay as an obsolete alias is an option, but nothing needs it once the callers move. Since it's internal, the only callers are inside this project.

Translate receives the same argument as before, so the messages and the placeholder comparison stay identical. I do need to search the rest of the project for any other aay callers before deleting it, or the build will break. No new behaviour needs a test. Existing tests should still pass and confirm a few things. A note letter with no octave throws with the localized message. Empty or placeholder previous text gives note 0 for rel 1. A negative result gives back the placeholder text.